When a customer with an AMC plan checks out and pays, the plan's benefit is not used. An engine-oil discount from Gold Care should show on the payment page and reduce the amount due, but it does not. After payment, nothing is stored against the plan: the benefit's remaining redemptions stay the same, and the customer's benefits page never lists the visit.

The wanted outcome is as follows. The plan's discount is applied when the payment page opens. Paying records a redemption for that visit with its total and discount. The remaining count drops. The benefits page shows the redemption. A benefit with no redemptions left, or one from an expired plan, is refused.

The current end-to-end test only pretends this works. It seeds a finished, paid visit and a plan whose engine-oil benefit already carries a redemption of 450 with 45 off and one use left. It then opens the customer's AMC plans and sees 405. That shows the benefits page can display a stored redemption, but nothing ever stores one through the app. When I follow the real path, it breaks in two places in the mobile view models. The payment page collects redemptions and the selected plan id by filtering offers on `OffersClassificationType.Rewards` instead of `AMC`, so an AMC benefit is never sent. The discount calculation also switches on `AMCBenefitType.Discount` and `CashBack`. Those need to become `DiscountPercentage` and `FlatDiscount` so the plan's percentage benefit actually produces a `DiscountTotal`.

I am fixing those filters and names at the source rather than special-casing AMC elsewhere. The payment request already has `SelectedPlanId` and `Redemptions` for this purpose; they were just being filled from the wrong classification. On the server, the check lives in one testable place, `AmcRoutes.RedeemBenefits`. It is given the visit, the request and the customer's pass, and returns a message when it refuses.

For edge cases, the two refusals I care about are a benefit whose `RemainingRedemptions` is 0 and a plan whose `EndDT` has passed. The first should return "The plan's benefit has no redemptions left." The second should return "The customer has no active plan with these benefits." In both cases nothing should be written to the benefit's `Redemptions`. I pin that down in the rules test with a seeded plan and a hand-built `BookPaymentRequest`. A selected offer that produced no discount is already left out of the redemptions on the phone side.

I am rewriting the garage test so it drives the real flow. The flow is: search Kavya, open the row, Check Out, answer Yes, pick Engine Oil, Add, wait for 450.00, go to Payment. There the page should show "Amount due 405.00" and "Gold Care - Engine oil discount" without any manual selection. Then Book, pay in Cash and wait for the Receipt. After that I read the store. There should be exactly one visit. The plan's first benefit should have one redemption carrying that visit's id, 450 and 45, and `RemainingRedemptions` should be 1. That probably means the plan allows two uses, but this needs a check against `Plan()`. Finally, a fresh launch walks to the benefits page and sees TN01AB1234, Free car wash and 405.

The seed data has to change for this to work. I am adding a `CustomerPlan(end)` helper that starts every benefit unused. It also copies `BenefitValue`, `BenefitApplicableFor`, `ApplicableBenefitClassificationType` and `Items` from the plan template, since without them the phone has nothing to match the oil against. The end date is a parameter so other tests can build an expired plan. The branch gets `VehicleType = FourWheeler` so the customer's car is the one the branch serves. Engine Oil is marked `Default = true`, probably so it appears in the item list at checkout; I still need to confirm that.

The old seeded `visit-oil` goes away entirely. The visit the assertions look at must be the one created by booking, which is why I read its id from the store instead of hard-coding it.